When components stored in a drawing are read back and exported, their names come out wrong. The unique-name rule treats a component as clashing with its own entry, so a CRAC saved as "CRAC" can be renamed on reload. Exported names should match the names the components were saved with. Two genuinely different components, such as a first and second CRAC, must still keep distinct names ("CRAC" and "CRAC_1"). Stable names matter because exports identify equipment by name.

In the read path, each stored item is first deserialized as a plain PelneRenForAutoCADComponent to learn its Type, and then again as the concrete subtype through SelectObjectAndDump. During that second pass the Name setter's unique-name rule fires before EntityID has been read. The rule cannot tell that the existing entry in its list is the same component, so it sees a clash and changes the name. The first, generic deserialization already holds the name exactly as written. My fix is to copy comp.Name onto the result after it is built, guarded by a null check because SelectObjectAndDump can return null. I could instead reorder the properties so that EntityID is read first, or teach the setter to skip entries that are itself. Both depend on serializer ordering, or touch the setter for every caller. Reassigning the name after the object is fully built is narrower. One thing still needs a look: the reassignment probably goes through the same setter, and by then EntityID is set, so it should recognise its own entry and not rename again.

The export test should pin down both halves of the behaviour. I need the original CRAC to be added to the document before it is drawn. I also add a second CRAC, which the list names "CRAC_1" as it fills. The test then asserts that the second CRAC appears as a fifth exported element, and that the exported names are exactly "CRAC" and "CRAC_1".